The version-comparison helper in the version checker is hard to read. A local variable is misspelled as "Spolit", and the loop bound is called "longest" even though it holds the smaller of the two part counts. This invites mistakes when someone edits the comparison later. Fix the names so they say what the values are, without changing behaviour.

CompareVersion splits both version strings on '.' and drops empty entries. It then sets its loop bound by a ternary that picks targetVersionSpolit.Length when the current version has more parts, and currentVersionSplit.Length otherwise. That is the minimum of the two lengths, which matches the comment about comparing only as many parts as the shorter version has. Yet the variable is named longestVersionLength. A reader trusting the name could assume the loop covers every part and that something handles the index past the end of the shorter array. The target split variable is also spelled "Spolit", which makes it look different from currentVersionSplit.

I'm only renaming: targetVersionSpolit becomes targetVersionSplit and longestVersionLength becomes shortestVersionLength, with every use updated, including the int.Parse in the target branch. I'm leaving the ternary and loop logic alone, because the code already behaves as the comment says. Both variables are local to the method, so nothing outside it needs a look. A test should confirm the results are unchanged for versions with different part counts, such as "1.2" against "1.2.3".